Loading a price-change file that has no picture column wipes the colour or picture stored for every item it touches. This happens because each row update rewrites ImgFile along with the prices. Items should keep their stored ImgFile unless the file actually supplies one. When a file does carry that column, its value should still be written, and an empty string should count as a real value.

MENUITEM.Update builds its parameters from Values() and sets every column, ImgFile = @p13 included, on the row keyed by RNo. Importing a price-change file probably fills a MENUITEM and then calls Update. A file without an ImgFile column therefore leaves the property unset, and the stored picture or colour is overwritten. The test sets imgfile to '&H00FF00' and expects it to survive a price change, so the fix has to live in Update itself.

I want "unset" to mean Nothing, as distinct from "". I also want to avoid branching into two SQL strings. So when ImgFile Is Nothing I put Nothing into slot 13 of the value list and write ImgFile = COALESCE(@p13, ImgFile). I still need to check that Values() would otherwise turn Nothing into "" at that index, and that ExecuteParams passes Nothing through as NULL. An empty string is not NULL, so COALESCE still writes it. The second test covers that case: a 14th column with "&H0000FF" and one with "" should come out as "&H0000FF|". The catch is that Update can no longer set ImgFile to NULL on purpose. Callers that mean "clear it" would have to pass "".